The teaser screen's fade-in code no longer builds: its calls to the fade animator use argument names the animator does not have. The teaser should compile again and keep its fade-in sequence, with elements fading one by one and the rest fading in together after the delay.

TeaserScreenTool starts two coroutines on teaserFades. It passes named arguments subElementDuration, startIndexElement and endIndexElement. FadeInOutAnimator's FadeAllOneByOne and FadeAllAtOnce only take fadeIn, time, delayTime, callback, specificStartIndex and specificEndIndex, so both calls fail to compile. I could rename the animator's parameters to match, but other callers, such as the logo player, use its current signature. So I change the teaser to match it: specificStartIndex 0 and specificEndIndex 2 for the one-by-one fade, and specificStartIndex 2 for the all-at-once fade. The 1.5 s plus fade duration delay stays.

The animator has no per-element spacing parameter. I pass 0f as delayTime so the one-by-one fade starts at once. The 0.5 s stagger in the comment probably has to come from FadeAllOneByOne's own timing, and I still need to confirm that. I also need to check whether specificEndIndex is inclusive. If it is, element 2 is in both fades, which conflicts with the comment. A quick run of the teaser should confirm the order of the fades and that the buttons appear with the last group.